When a test calls Show() on the host, the phone, ads and store sections list only the calls made since the previous Show(). The tracking section is different: every time, it prints every AppsFlyer call from the start of the run. That makes the tracking line in later snapshots hard to read and hard to compare against the other sections, and an assertion about what one step tracked gets tangled up with earlier steps. Tracking should be reported the same way as the other recorded services: only what happened since the last show.

Two code comments are also in Chinese and should be in English.

Show() builds the player-visible snapshot. For phone, ads and store it calls Recorded with the service's call list and a per-service counter passed by ref (phoneSeen, adsSeen, storeSeen). Going by its use, Recorded probably prints the entries past that counter and then moves the counter forward, so each section covers only the stretch since the last Show(). Tracking skips this and appends a raw string.Join over all of AppsFlyer.Calls. The output keeps growing and has a different form from its neighbours. That is the inconsistency to fix.

The simplest fix is the existing pattern. I add a trackingSeen field next to the other counters and send AppsFlyer.Calls through Recorded with the label "tracking". I could clear AppsFlyer.Calls after printing instead, but that would change the shared list other code might read. It would also break the symmetry with the counter approach already used for the other three services. One side effect is that the tracking line now takes whatever format Recorded produces, and that may differ from the old "tracking: a; b" form. I should check what Recorded prints when there are no new calls. Any expected-output snapshots in the tests that contain the old tracking line will need updating. Those are likely in other files. The doc comment on Show() also needs updating so it says tracking is reported since the last show, while the saved settings are still printed in full.

A test should pin down three things. First, a tracking event triggered before one Show() appears in that snapshot and not in the next one. Second, a new event after that appears alone. Third, a Show() with no new tracking gives the same empty form as the other services. While I'm in this file I'm translating the two Chinese comments, on Child and on the view loop, into English.